Readability cleanup: the handler-dispatch code in BallTrigger stores its snapshot copies of the handler lists in locals named `arr`. That name says nothing about what the list holds. Future readers of the hit-ball logic should understand at a glance what each local is. This is a naming-only cleanup, and behaviour must not change.

BallTrigger raises its events in two places: the hit-ball handler path and the trigger-stay path for objects tagged "ball". In both, it copies the current handlers from onHitBallHandler or onHitBallStayHandler into a fresh list. It then calls each copy with `this`. A handler can therefore add or remove handlers without breaking the loop, as the existing comment says. The temporary is called `arr`, which is vague and also wrong, because it is a List, not an array. I'll rename it to `handlers` in both methods. Matching renames belong in similar spots elsewhere, such as the life-change dispatch in GameSession and the sort helper in GameStatus, for consistency.

I'll keep the copy-then-iterate structure exactly as it is. The snapshot is the point, and iterating the live list directly would bring back the reentrancy problem. Since only local identifiers change, nothing outside the method bodies is affected. No new test is needed. Existing behaviour, including handlers that add or remove handlers during dispatch, should stay the same, and a compile check is enough.